The classic conversion runner code carries stale or wrong `using` directives. Some point at namespaces that no longer exist or have moved under the `Restricted.LabVIEW` hierarchy, which probably breaks or clutters the build. Each file should import only the namespaces it actually uses, under their current names, so the project compiles cleanly.

In this runner file, the `NationalInstruments.Conversion.Classic.Runner` namespace imports `FileTypes.ProjectFiles.Target`, `FileTypes.VirtualInstruments` and `Restricted.VirtualInstruments`. My reading is that nothing in the file still needs them. Probably those namespaces have been reorganized: VI handling now lives under `FileTypes.VI`, and core and linkage types sit under `Restricted.LabVIEW.Conversion.Classic`. Dropping the three directives is simpler than repointing them. Repointing would only swap one unused import for another. The remaining imports (Common, Heap, Reporting, Core.IO, Restricted.Conversion.Classic.Runner) stay as they are.

Across the project, the same cleanup applies. Dead imports go, and moved namespaces such as `Restricted.Conversion.Classic.Core`, `Values` and `Linkage.LinkRefs` are retargeted to their `Restricted.LabVIEW` equivalents. Files that start using `FileTypes.VI` or the LabVIEW Core namespace gain those imports. One converter file would end up importing `Restricted.LabVIEW.Conversion.Classic.Values` twice, so it still needs a look. The check is a clean build with no missing-type errors and no ambiguous type references. Existing conversion tests should then pass unchanged, since no behavior changes.